The updater accepts firmware images whose tag is only half right. If just one of the two tag bytes at the tag offset is wrong, the image passes as valid and can be flashed. An image should be rejected as "Wrong TAG" unless both marker bytes are correct.

In both image-checking paths, the tag check reads the bytes at tagOffset (or addressOfTag) and the one after it. It flags badTag only when the first byte is not 0x55 AND the second is not 0xAA. Because of the AND, a file with a correct first byte and a wrong second byte, or the reverse, slips through. The length guard before it is fine and stays as it is. What I want is "reject if either byte is wrong", so the inner AND becomes OR, matching how RTD2188_ValidateImage already compares img[OFFSET] and img[OFFSET + 1]. I fix both sites in the same way, since they are copies of the same check.

The short-circuit order still matters. The length test comes first, so a short file never indexes past the end. Tests should cover two images, each with only one of the two bytes wrong, and expect the "Wrong TAG." / "Wrong Tag." error. A fully tagged image should still pass.